The form does not build because the Escape checks in its grid key-press handling use a name the compiler does not recognise. This blocks the build, and with it the Escape behaviour in the quantity, amount and unit price columns, where pressing Esc should put back the value held from before the edit. The form needs to build again, with Esc restoring values in those columns as it is meant to.

Each column (quantity, amount, unit price) has its own Select Case on e.KeyChar. Each one accepts digits, backspace and, depending on the column, "." or "-". Each also has a Case vbEscape branch that writes the saved strOld* values back into the current cell and recomputes dependent cells, such as column 8 from columns 4 and 7. The problem is probably that vbEscape does not exist among the Visual Basic constants. Unlike vbBack, it will not resolve. The sibling Frm_Seikyu_Jidou code has the same issue with ControlChars.Escape, which is probably also undefined. I'll use Chr(Keys.Escape) for all of them. Keys.Escape is 27, so Chr turns it into the Char that KeyPress reports for Esc, and the match comes from the same WinForms enum the rest of the input code already relies on.

I could write Chr(27) or ChrW(27) instead, but Chr(Keys.Escape) reads as "the Escape key" and matches the new handlers for txtHutanGaku, so I'll use it everywhere. The body of each branch stays as it is, including the existing strSuryo/strKingaku/strTanka <> Nothing guard, so only the key match changes. The other three cases and Case Else are not touched. To test this, build the project. Then, in each of the three columns, type a new value and press Esc. The old value should come back, the computed amount cells should update, and digits and backspace should still be accepted.